The message deserialization code in the PlayerIOClient.Internal namespace has a small redundancy in each of its read loops. After reading a field header, every loop copies the field number into a second local variable whose only use is as the switch subject. This adds noise to code that is already repetitive and makes it harder to read and review. The loops should switch on the field number directly. Parsing behaviour must stay exactly as it is.

In each deserialization loop, the code calls reader.ReadHeader(out num, out wireType) until it returns false. Inside the loop it assigns num to a new local, fnum, and then switches on fnum to dispatch by field number. The cases then check wireType, for example requiring XWireType.LengthDelimited for field 1. The copy does nothing: num is a plain int out variable, and fnum is never modified or read outside the switch expression.

I will drop the fnum local and switch on num directly in every such loop. The same pattern appears in seven places, so the edit has to be applied consistently to all of them. I am not pulling the loop into a shared helper, even though the repetition invites it. That would change the structure of the code. Here I only want to remove the needless alias and keep each method's control flow as it is. None of the case bodies or the wireType checks change.

There are no edge cases to speak of. The value switched on is the same int, so every case label and any default branch still sees the same input. I should check that nothing after the switch in these loops refers to fnum. If something did, the build would fail, which makes any miss obvious. Existing round-trip serialization tests for these messages are probably enough. Ideally a test confirms that each message type still decodes fields 1 and up with the expected wire types, and still skips or handles unknown fields as before.